The folder-permission helper in the security class is published with a misspelled name, `SetFolerSecurity`. Callers have to repeat the typo, which makes the API hard to find and easy to mistype. It should be spelled correctly, and every caller should be updated to match. A stray double semicolon in the registry key declarations should also go.

The security helper exposes a public static method named `SetFolerSecurity(string path, string account)`. It takes a folder path and an account, and per its summary it grants that account read rights on the folder, inherited by what the folder holds. In this file, the code resolves the Everyone SID to an `NTAccount` and passes its `Value` together with `strPath` to that method. The typo is only in the identifier, so I am renaming it to `SetFolderSecurity` in the declaring class and updating this call site in the same change. I am renaming outright rather than keeping an obsolete forwarding alias, because the misspelled name adds nothing worth keeping. The method body and its parameters stay exactly as they are.

Since the method is public, I still need to search the whole project for any other callers of the old name. A build is the real check here: any caller I miss will fail to compile. While I am in this file, I am also removing the doubled semicolon after `Parameters = null` in the `RegistryKey` declaration. It is only an empty statement, so removing it has no effect on behavior. No new test is needed beyond a successful build.